Shape code reaches the sheet that owns a shape through an unclear field named `jk_`, and reaches a shape's parent group through `iv`. Readers cannot tell what these fields mean, and the same sheet-to-workbook lookup is copied across many shape types. Those places should use readable, intention-revealing names for the anchor sheet and the parent group, and behaviour must not change.

In this file, the graphic-frame loading path resolves slicer relationship ids through `this.jk_.Workbook.auq(relId)` and `aur(relId)`. It then builds a `SlicerShape`, a `TableSlicerShape` or a fallback `GenericShape`, each of which is passed `jk_` as its owning sheet. The field holds the sheet the drawing is anchored to, but its name says nothing about that. The same pattern appears in clone methods, the JSON chart, picture and slicer serializers, and the group-offset math that uses `iv`. I'm switching all of these to `AnchorSheet` and `ParentShapeGroup` on `Shape2`. Going through a named member is better than renaming the field in place, because the member reads clearly at every call site and keeps one access point. Its getter should probably return exactly the same object, so workbook comparisons such as `AnchorSheet.Workbook == a.Workbook` keep their reference semantics.

The remaining files that touch `jk_` or `iv` need a look, so that no mixed usage stays behind. Tests should confirm that shapes still load from files and that slicer and table-slicer frames still get their owning sheet. They should also cover cloning within one workbook and across workbooks, including the comment-name regeneration. Finally, grouped child shapes should still compute the same Left and Top.